The NPC event scriptor reads battle state through members with unclear names: the panel flag checked while waiting for a boost to finish, the burst-skill confirm dialog it hooks, and the flag behind isBattleStart. That makes the script hard to follow and out of step with the readable names used elsewhere in battle code. It should use descriptive members, and its behaviour must not change.

Today the scriptor waits on the battle decide act by reading arthur_panel.ࠂ from the self Arthur panel and clears m_wait_battledecideact when it is true. It subscribes onCloseBurstSkillConfirmDlg to slot_set.ite.onLeftButtonFunc, and the handler removes itself again from the same member. isBattleStart returns BattleMgr's icc flag when the manager exists and false otherwise. I want isCardPlayed, burstSkillConfirmDialog and isBattle in their place. isBattle is already what PvPsvMgr checks on BattleMgr, so using it here aligns the two. I still need to check that ArthurPanelBase and BuddySlotSet expose the other two names and that they mean the same thing as the current members. I am not adding aliases that forward to the old names, because that would keep the unclear members in use. The accessors ࠚ and jcv stay as they are for now, since renaming them reaches well beyond this class.

The one real edge case is the subscription pair. The += in the command and the -= in onCloseBurstSkillConfirmDlg must both point at the same dialog member. If only one were renamed, every press would leave a handler behind, and the comments rely on each press releasing exactly one subscription. A test should pin down three things. isBattleStart returns false when there is no BattleMgr and follows isBattle when there is one. The boost wait clears once the card is played. One left-button press calls the handler once and leaves no subscription.